Saving a manual purchase return fails, both as a return and as a return challan, because the store for each grid line is not found. The lookup reads the wrong grid cell and matches on the wrong store name column. Saving should find each line's chosen store and record its store code in the detail row, so the returned stock is posted and the return can be listed, reopened, modified, printed and deleted.

At save time, in both the purchase return detail insert and the return challan detail insert, StorgeCode comes from dtStores. The code takes the rows whose "StorName" equals the value in cell 20 of the current grid row and then calls First(). The grid keeps the store name in cell 23, though. The loading code in another form fills Cells[23] from dtStores' "Store" column, so the store table probably exposes the name as "Store" and the code as "StorCode". With the wrong cell and the wrong column, the filter probably never matches, First() throws, and the detail row never gets written. I'll point both lookups at Cells[23] and the "Store" column and keep selecting "StorCode". I'll also fix the comment so it names cell 23.

First() still throws when a line's store name is missing from dtStores. Cell 23 holding null would also fail on ToString. I'm not changing that behaviour here. A test should add a manual return line with store "MAIN" and save it. It should check that tPurReturnDetail.PrtStoreCode is that store's code and that the ledger shows the negative balance. It should then reopen the return and confirm cell 23 shows "MAIN" again.